The AutoCAD interop declarations do not build cleanly. AcadPolylineClass says it implements IAcadPolyline, yet it declares none of the interface's methods, so the class does not satisfy its own interface and callers cannot call polyline operations such as AppendVertex, GetBulge or Offset through the class type. The three database event handler delegates carry a type-library creation flag that makes no sense on a delegate. The polyline class should expose the full COM method set with the correct dispatch IDs and marshalling, and the delegates should carry only attributes that fit them.

AcadPolylineClass is a ComImport class with a fixed Guid, the IAcadObjectEvents source interface and ClassInterfaceType.None. It lists IAcadPolyline, AcadPolyline and IAcadObjectEvents_Event as bases but has an empty body. A C# class that names an interface has to supply every member of it, so the class cannot compile as it stands. Even if it did, a caller holding an AcadPolylineClass would have nothing to call. Other classes declared nearby in the same style are probably in the same state and still need a look.

The fix is to declare each method on the class itself. It is a ComImport class, so the members cannot have bodies. Each one has to be public virtual extern, marked MethodImplOptions.InternalCall, and given the DispId the COM object expects. That covers the object-level methods: GetXData, SetXData, Delete, GetExtensionDictionary, and Erase, which keeps its TypeLibFunc 0x40 hidden flag. It covers the entity methods at 0x505 through 0x512, from ArrayPolar to IntersectWith. It also covers the polyline's own methods at DispIds 4 through 11: AppendVertex, Explode, GetBulge, SetBulge, GetWidth, SetWidth and Offset. I could use explicit interface implementations instead. That would hide the methods from callers holding the class type, and public virtual extern is the usual form for these coclasses. To keep the attribute lists short, I am adding using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices inside the namespace block. The existing fully qualified attributes on the class keep working.

Every signature has to match IAcadPolyline exactly, or the class still will not satisfy it. That includes each MarshalAs choice: BStr for AppName, Struct for the VARIANT points and arrays, IDispatch for the results of Copy and Mirror, and Interface for the extension dictionary. Direction modifiers matter too. GetWidth takes StartWidth as out but EndWidth as ref, and SetWidth passes EndWidth without [In]. I need to compare these against the interface declaration rather than assume they are right, because any mismatch in ref, out or parameter type breaks the implementation. Properties on IAcadPolyline, if it has any, also need implementing, and I still need to check that.

The three delegates, _DIAcadDatabaseEvents_ModifiedEventHandler, ObjectAppendedEventHandler and ObjectErasedEventHandler, each carry [TypeLibType(TypeLibTypeFlags.FCanCreate)]. FCanCreate describes a creatable coclass. It means nothing on an event handler delegate, and the attribute probably does not even allow a delegate as its target. I am dropping it and keeping the MarshalAs Struct on the Object parameter as it is.

AcadPointClass, with Guid 2928D49B-CA93-11D1-B60F-0060B087E235, and AcadPolyfaceMeshClass, with Guid 2928D49C-CA93-11D1-B60F-0060B087E235, are also empty-bodied coclasses in this file. I am taking them out of this file so they can be declared in full, each in one place. I must confirm that each ends up declared exactly once, with the same Guid, ComSourceInterfaces and ClassInterface settings. A duplicate would collide, and a missing one would break every caller. This matches the interfaces being filled in for the Xline, Hatch and Ray classes, which derive from IAcadEntity.

The first test is that the project compiles. Beyond that, a reflection test on AcadPolylineClass should check that every method has InternalCall set and carries the expected DispId, and that Erase has TypeLibFunc 0x40. It should also check the parameter modes on GetWidth and GetXData. A second check should confirm that none of the three delegates carries TypeLibTypeAttribute. A third should confirm that AcadPointClass and AcadPolyfaceMeshClass still resolve with their Guids.